Walking an object graph to find reference objects crashes with a stack overflow whenever the graph contains a cycle. Examples are a parent that points to a child which points back, or a type that references itself through its members. The walk should finish on cyclic graphs and self-referencing types, and still record every reachable object once, grouped by its runtime type.

FindReferenceObjects records each object in the list for its exact runtime type in typeObjects, then recurses into its members. Nothing checks whether the object is already there, so any cycle among instances recurses until the stack overflows. The fix is to look in that type's list with ReferenceEquals before walking. If the object is already present, return. A visited HashSet would also work, but the per-type list already holds exactly the objects seen. Using ReferenceEquals rather than Equals matters, because overridden equality must not merge distinct instances. A linear scan is cheap enough for graphs of this size, though a large flat list could make it slow.

IsModifiableType has a similar issue at the type level. It builds a type's member list by calling itself on each member's type, and it only caches the result afterwards. A type that reaches itself through its members therefore recurses again, and that recursion is probably unbounded. I'll store null in typeMembers as an "in progress" marker before computing the list, and treat null as modifiable. I then always overwrite it with the real list, since the old ContainsKey guard would now never pass. Any other reader of typeMembers must tolerate a transient null, and that still needs a look. Tests should cover a two-node instance cycle, a self-referencing type, and that each object appears exactly once.